The shared enums in the common models have had members renamed: sheet type, print position, margin side, and the function type among them. The print modal for civil-status acts still uses the old names and no longer builds. Update it so it compiles against the new names and behaves exactly as before. That covers the default sheet, position and side when no registry is given, how the next print slot and margin side are picked, which options are enabled, and how margins and the A4 top spacing are set. Operators must see no difference.

Today the print modal starts with neutral defaults when no registry is passed. Those defaults are TipoFoglio.Neutro, TipoPosizione.Neutro and TipoOcchiello.Neutro, and the original position is also Neutro. After loading parameters, it reads the registry's last position and side. It copies the last position only for a StatoCivile sheet, and the last side for Neutro or StatoCivile sheets. It then works out the next slot: Standard moves to Inferiore, and the side is mirrored. Model.Posizione defaults to Standard. A Neutro sheet or an A4 document only flips the side. A StatoCivile sheet alternates top and bottom and mirrors the side on each new sheet. A Bianco sheet turns off the A4 draft option. Later, a Standard position decides how the frame and margins are replaced, and whether MargineSuperiore gets a height of 100 in A4 mode.

The shared enums now use new member names, so every one of these references breaks. The rename is one-to-one, so I map each old name to its new name by meaning and leave the logic alone. Neutro becomes AttoDimensionePiena, StatoCivile becomes AttoMezzoFoglio, and Bianco becomes CartaSempliceA4. Position Neutro becomes NonDisponibile and Standard becomes Superiore. Side Neutro becomes NonDispnibile, spelled exactly as the enum declares it, even though it reads oddly; I must not "fix" it here or the build breaks again. TipoFunzioni.STAMPA becomes Stampa. The sibling components are updated the same way for their own renamed enums, so this file is one part of a project-wide change.

I could put the old names back into the enums as extra members that share the same values. I prefer not to. Duplicate members would probably confuse anything that lists or displays enum values, such as the EnumMapper-driven combos. They would also keep two vocabularies alive. Updating the consumers is mechanical, and it leaves the models as the one source of naming.

There is also a name-resolution problem. This file lives in a namespace ending in StatoCivile.PrintModal and imports several Common namespaces, so the StatoCivileRegistri reference can probably resolve to more than one thing now. I will add a using alias that binds it explicitly to the type in Common.Models.StatoCivile rather than qualify every use. It still needs checking that no other type of that name was the intended one.

For edge cases, each replacement must keep the same meaning in both branches. The full-size sheet keeps the "flip side only" path, the half sheet keeps the top and bottom alternation, and plain A4 paper still hides the draft option. TipoStampa.ATTO and INDICI and ImpostazioniStampa.A4 are untouched and stay as they are. I also want to confirm that the renamed members kept their underlying integer values. Registry data such as UltimaPosizione and the sheet type are probably persisted as numbers, and a reordering would silently change behaviour even though it compiles. Several comments still talk about Neutro and Standard. They describe the same concepts, but a reader may now trip over them, so they are worth aligning in a follow-up.

A test should pin the next-slot logic for a half-sheet with no registry. Last Superiore/Sinistro should give Inferiore/Sinistro, and last Inferiore/Sinistro should give Superiore/Destro. With the default parameters, the full-size sheet should enable both sides and choose the one opposite the last side. CartaSempliceA4 should leave the A4 draft off. A Superiore position in A4 mode should set the top margin height to 100. A registry of type AttoMezzoFoglio should carry over both the last position and the last side.